In the HC manual upload, the cycle-layer auxiliary columns take their values from the wrong auxiliary source. The lookup keeps only sources of one fixed kind. Custom, MA, MIDI and MIDA sources are not recognised as sources whose values must be read per NDC data type. As a result, aux cycle values are missing or wrong whenever a channel carries other source kinds. The file also no longer matches the renamed names in the shared Common library. The aux values should come from the source whose auxiliary ID and unit match the column, and the file should build again.

When the cycle rows are built, each aux column gets an axis type and an auxid from GetCycleAxisType, and a unit type from that axis type and rateType. The code then looks for the matching entry in listAuxData. Today that search requires the source kind to equal BTSType.Range and the AuxID to match. So the column's unit never takes part. A temperature column and a voltage column on the same aux channel cannot be told apart, and any source that is not of that one kind is never found. The record layer already chooses sources differently, by AuxID together with Common.AuxDataType.UnitType(source kind) equal to the column's unit type. The cycle layer should use that same rule so both layers resolve a column to the same source.

The second problem is in the branch that decides whether a source's values live inside DicCustomValue. It compares the source kind against BTSType.CustomIndex1..3 and against casts of AuxDataType.CustomIndex1..3. Those names and casts no longer line up with the Common.AuxDataType.type enum, as far as I can tell. The kinds that actually keep per-NDC-data-type values are customType, maType, MIDIType and midaType. I'll compare against those four members directly. Casting between two enums would only keep the old mismatch hidden. The comment above the branch should name the same four kinds.

The rest is aligning with the library as the record-layer file already does. Curve is now a namespace that contains a Curve class. The using-static directive therefore becomes a plain using, and UnitType is called as Common.Nda.Curve.Curve.UnitType. The marker member in TestInfoColumns and CycleColumns is now UNDEFINE rather than NONE, matching RecordColumns.UNDEFINE. The skip checks in the test-info and cycle loops must use that name, or the marker would be treated as a real database column. The Common.Logic and Common.Vertical usings are probably no longer needed here. I'll drop them and let the build confirm that.

The private EscapeSqlValue helper has no caller left in this class, so I'll remove it. Because it is private, I do not need a project-wide search to make sure nothing else depends on it before it goes. Other places that call the old Curve.UnitType form or compare against NONE probably need the same treatment. I'll sweep for them.

There are some edge cases with the new lookup. If no source has both the matching AuxID and the matching unit, FirstOrDefault returns null and the existing null check keeps the "0" default. That default matches the record layer's behaviour. If two sources share both ID and unit, the first one wins, the same as in the record layer. The Volt axis is still excluded from this path, because the condition on axisType and auxid > 0 stays as it is.

Tests should pin several things down. First, an aux channel carrying both a voltage source and a temperature source under the same AuxID gives each cycle column the value of the source with the matching unit. Second, a customType, maType, MIDIType or midaType source is read through DicCustomValue by its NDC data type. Third, a column with no matching source yields "0". Fourth, UNDEFINE entries in the test-info and cycle column lists produce no output column.